When deleting a site fails partway, either while removing the related data or while starting the scheduled job, the open database transaction is left hanging and its connection stays held. A failure should undo the partial work and release the connection, and the error should still reach the caller as before.

Right now the handler calls dac.BeginTrans() and then runs _plogic.SiteDataDelete(siteId, dac) and a new JobSchedule's Schedule("P0001", dac) with nothing guarding them. If either one throws, the exception leaves this block while the transaction is still open. Nothing here rolls it back, so the partial delete stays pending and the connection stays tied up. Probably any outer handler only reports the error. It would be best to handle the rollback right where the transaction starts.

I'll wrap only those two calls in a try/catch. The catch checks dac.IsTransaction() before calling dac.Rollback(), because SiteDataDelete or Schedule might already have ended the transaction themselves, and rolling back twice could throw and hide the first error. Then a bare throw rethrows the original exception so callers see the same failure and stack trace. I'm not adding a finally, because the success path still goes on to InitListBox and whatever commit follows. A test should make SiteDataDelete or Schedule throw, then check that the transaction is rolled back and the same exception comes out.